When a double array is written to an Excel cell, the values are formatted with the current culture. On machines that use a comma as the decimal separator, the commas separating values get mixed up with the decimal commas, so the cell text cannot be read. The output should be the same on every machine.

Right now the double[] branch formats each element with p.ToString("0.####") and joins the results with ",". That format string uses the current culture. On a machine whose decimal separator is a comma, {1.5, 2.123456} becomes "1,5,2,1235". Nobody can tell how many values there are or where one ends, and the text is no longer the "1.5,2.1235" the comment promises. The cause is only the implicit culture, so I'll pass CultureInfo.InvariantCulture to ToString. That keeps the "0.####" rounding and trailing-zero trimming and forces '.' as the decimal separator. Changing the joiner to something like ";" would also remove the ambiguity, but it would change the string format for everyone, and whatever reads these cells probably splits on commas.

The comment that says the current culture's separator applies needs updating too. A test should run under a comma-decimal culture such as de-DE and check that {1.5, 2.123456} gives "1.5,2.1235". It should also check that whole numbers like 2.0 come out as "2".